The sign-in tests only check the success path, and they do it through a shortcut that skips the Login form. Nothing confirms that typing a Student ID and password and tapping Login works. Nothing covers the refusals either: an empty username, a parent account and a wrong password. Nothing checks that a remembered student reopens the app already signed in, or that a student who signs in without "remember" sees Login again. These cases need coverage. Other journeys, such as the new-version prompt shown after login, also need a way to sign in through the real form.

Today the only sign-in test calls TestApp.SignedIn() and asserts on p.Screen(). It checks that the Login page is gone, that "Amy Chen" appears and that "CMS Updated" appears. Because it starts from an already signed-in app, it never types into the entries or taps the Login button. A regression in the form itself would pass unnoticed. The update-check journey has the same need: it must see what the screen shows right after tapping Login, so it needs that step exposed.

I'll add a small static helper next to the sign-in tests and make it internal, so other test classes can call it. It finds each entry's number on the current screen with TestApp.Number, using "Entry (Student ID)" and "Entry (Password)", then types the value. It optionally taps the CheckBox and finally taps "Button \"Login\"", returning the screen that tap produces. Returning the post-Login screen matters because callers assert on the dialog that appears there. The remember flag defaults to true. Tapping the CheckBox probably toggles it, so this assumes it starts unticked on a fresh TestApp.Start(); that needs a check. I'll also prefix the class names so the journeys read in a clear order.

The refusal test runs on one app instance. Tapping Login with nothing filled must show "No Username (410)". A parent ID such as "p12345" must show the 411 message. A wrong password must show "Login Failed", and after OK the screen must be back on Login with the Student ID entry visible and no "CMS Updated". The remembered-start test signs in through SignedIn and then restarts. After the restart it expects the home screen with the name, Morning Registration on tab 2 and Maths-10A on tab 3. It then signs in again without remember and expects Login after the next restart. That last step pins that an unremembered sign-in does not keep the user signed in across restarts.